The test suites simulate a user searching a list page in two different ways. One test file relies on its own private helper that sets the filter and runs the search command. Another file repeats the two steps inline, setting Filter and then calling SearchCommand.Execute() in every test. These are the same user action, so the duplication makes the tests noisier and likely to drift apart. I want one shared way to say "type this into the search box and tap search" that every test file can use. Test behaviour should stay the same.

In this test file a private static Search(dynamic list, string text) sets list.Filter and then calls list.SearchCommand.Execute(null). The moons, shop, captures, amiibos and music tests all call it. In the guide-style tests of another file the same two steps are written out each time, with SearchCommand.Execute() called without an argument. The action is identical everywhere, but only one file has a name for it, and it is private, so nobody else can reuse it.

The obvious fix is to move the helper up into TestApp. That class already holds shared static test utilities such as Elements, and it already deals with driving the simulated phone. I'll make Search public static there with the same body and signature, and give it a short doc comment saying it types into the search box and taps search. The other option would be a base test class or an extension method on the view models. But the view models have no common search interface I can rely on, which is probably why the parameter is dynamic, and TestApp is where tests already look for helpers. Keeping the parameter dynamic lets it accept MapEntryGroupingViewModel, the shop, capture, amiibo and music models, and the guide models without any new abstraction.

Here I delete the private Search and change each call site to TestApp.Search. The private Entry and StoredKeys helpers stay where they are, because they are specific to this file. In the guide tests the inline pairs become TestApp.Search calls too. One difference needs a look there: those call sites call Execute() with no argument, while the helper passes null. With a dynamic receiver, Execute(null) should bind to an Execute that takes a parameter, such as ICommand.Execute(object) or an optional-parameter overload. I should check that the guide view models' SearchCommand type accepts that form, or the binding will fail at runtime rather than at compile time.

Behaviour should otherwise be unchanged. Filter strings with padding and odd casing, such as " !DONE " and "!undone", still pass through exactly as before. The guide test that counts "Search request" analytics events needs care. It expects tracked + 3 after its searches, so the helper must trigger the command exactly once per call and must not add any extra event of its own.

No new test is needed, because this is a refactoring of test code. The existing assertions on filtered Data, on the stored progress keys and on the analytics count pin the behaviour down. If they all still pass with the shared helper, the move is sound.